Comparing two MAC addresses with a different number of chunks misbehaves. If the left address has fewer chunks, the comparison throws an index-out-of-range exception. If it has more, the extra chunks are ignored and the two can wrongly be reported equal. Addresses of different lengths should simply compare as not equal.

Right now the comparison splits both values with SplitMacAddress and walks the right-hand chunks. It indexes into leftChunks at the same position and checks each pair with a case-insensitive ordinal comparison. Because the walk follows rightChunks, a shorter left side reads past the end of leftChunks and throws IndexOutOfRangeException. A longer left side gets a true result whenever its leading chunks match. The existing comment even documents both quirks. Neither makes sense for an equality check.

I'm prepending a length check on the two chunk arrays and joining it with && to the existing chunk-wise test. Short-circuiting stops the indexing whenever the lengths differ, so there is no need to reach for something like Zip or a bounds check inside the lambda. Case-insensitive matching and separator tolerance stay exactly as they are, and I'll rewrite the comment to match the new behaviour. Tests should cover a left side shorter than the right, which must return false rather than throw, and a left side longer than the right, which must return false. They should also check that "00:1B" and "00-1b" still match.